The NFC reader code hard-codes the literal 16 wherever a key-sized byte buffer is made or a stored password's length is checked. The default response timeout for Write is a bare 500. One null check on the reply data is written twice, and the matched device record is held in a variable named `o`. Readers can't tell which 16 means "key length", and changing the key size or default timeout means hunting for literals. The class should express these values through their owning definitions and read clearly, with no change in behaviour.

The zero-block request builds an all-zero key buffer as `new byte[16]`. ParseValue does the same when it first decodes the reply only to read the device id. ParseValue then checks `password.Length == 16` before deciding whether to use the stored password or fall back to a zeroed buffer. So 16 means "the length of a key the NfcContents codec expects" in four places. Nothing ties those places to the encryption code that actually defines the length. The Record1 header also takes a `new byte[16]`, but that argument is the blank id, not a key. I'll leave it as it is rather than fold it into the key constant just because the number matches.

I'll give the encryptor in the Encryption namespace a public key-length constant and use it at every key-sized site. That's better than a private constant in this class, because the value belongs to the cipher, not the NFC transport. Putting it there also means other callers can share it. I'll add the using for that namespace. The constant must stay 16, so the comparison and buffer sizes behave exactly as now. Likewise, Write's `responseTimeout = 500` default should come from a constant next to `NfcSettings.Timeout`. It has to be a compile-time const, not a static property, to be legal as a default parameter value, and it must equal 500 so existing callers get the same timeout.

While in ParseValue I'll fix the condition `data != null && data != null && data.Any()`, which tests null twice, down to one null check plus Any. I'll also rename `o` to `device` throughout: the password selection, the PasswordType.Normal override, and the CrcMismatch branch that publishes DeviceArrivedEvent for unknown devices. The logic stays identical. Unknown devices and Normal-type devices still use the master password, and replies whose originator isn't 'D' still return true before logging.

Other files probably still carry literal 16s for key buffers or a literal 500 timeout; those need a look so they use the same constants. Tests should pin the new key-length constant at 16 and the default timeout at 500. A test should also check that ParseValue still decodes a known reply to the same device id and contents before and after. It should confirm that a password whose length differs from the key length still falls back to a zeroed buffer. Finally, Write without an explicit timeout should still enqueue a message whose Timeout is 500.